When a document is printed to PDF, the company logos in the header come out at the wrong size. Their position already follows the PDF coordinate scaling, but their width and height do not, so the logos do not fit the header band the way they do on paper. Logos in PDF output should be sized to match the rest of the PDF layout, as the signature boxes already are.

The header code works out a band height h from y minus yTop and asks GetLogoBox for a rectangle sized from that height. It keeps the logo's aspect ratio and caps the width at 150, scaling the height down to match. For Logo1 the X coordinate then goes through pub.print.pdf(lm, pDocSet.PDF, 7). For Logo2 it is set to rm minus the box width. Y is set to yTop. The width and height never go through that conversion, so in PDF output they stay in screen/print units while the left position is converted. That mismatch is the bug.

I'll pass pDocSet.PDF into GetLogoBox and run its final width and height through pub.print.pdf with the same factor 7 used for the X position. The signature boxes are probably scaled the same way. The conversion must come after the 150 cap, so the aspect-ratio logic still works in the original units. I also cast the float dimensions to int, since the helper takes an int. Logo2's X is taken from the converted width, so it changes too; whether rm is in matching units still needs a look. A test should check that with PDF off the box is unchanged, and with PDF on both dimensions are converted and the aspect ratio holds within rounding.